The flash message helper does nothing. All three ShowFlashMess overloads have empty bodies, so every call does nothing. A form that saves a record and calls ShowFlashMess("Ghi thông tin thành công!") shows no confirmation, and the user cannot tell whether the save worked.

I want a short notice to appear centred over the dialog the user is working in. It should stay for the given number of seconds (1.5 by default), optionally blinking, and then close by itself. The user should not have to press anything. The notice must not block or take keyboard focus from the dialog, so typing carries on where it left off. It must also work on Mono/X11, including when there is no window manager.

Today ShowFlashMess(string), ShowFlashMess(string, double) and ShowFlashMess(string, double, bool) are all empty. I will make the first two delegate downward, defaulting to 1.5 seconds and no flashing, so only the three-argument overload does the work. In that overload I build a borderless, TopMost form that does not show in the taskbar. It holds one auto-sized Label styled with clsStyle's focus background colour. I size the form to the label's PreferredSize and place it by hand at the centre of the owner's Bounds, or of the primary screen's working area when there is no owner. I set the form's Text to the message so a test can find it among Application.OpenForms by title.

To find the owner I use Form.ActiveForm. Under Mono without a window manager that can be null, so I fall back to the last visible open form, skipping the notice's own name. That way one notice never becomes the owner of the next. I avoid ShowDialog and MessageBox because both block and take focus. Instead I call Show(owner), then put focus back on the owner's ActiveControl, or on the owner itself.

A WinForms Timer closes the form. Without flashing, its interval is the whole duration, with a floor of 1 ms so that a zero or tiny SECOND does not give an invalid interval. With flashing, it ticks every 300 ms and swaps the label's fore and back colours until the end time, then closes the form. The timer is disposed on FormClosed so it does not outlive the form.

A test should save a record and then assert that a visible open form titled "Ghi thông tin thành công!" exists. Ideally it should also check that focus stays on the calling dialog.